The control panel ActiveX interop library is incomplete. The control class names its events interface, its event source and its coclass interface, but none of these are declared, so the library cannot back a Windows Forms host for the control. The control's ConnectionMode property cannot be read or set from .NET at all. The unit description that getDiscoverUnit returns comes back as a bare object with no typed way to read its fields. We need all of this in place so a form can host the panel, set the connection mode and inspect discovered units.

The interop namespace declares ControlPanelActiveXClass as implementing _DControlPanelActiveX, ControlPanelActiveX and _DControlPanelActiveXEvents_Event. It also names _DControlPanelActiveXEvents in its ComSourceInterfaces string. None of those three supporting interfaces is declared in this file. The events sink helper and event provider sit here, so this is probably meant to be the whole imported library, and without those declarations it most likely does not build. I am also adding an AxHost wrapper, AxControlPanelActiveX, that reads and writes ocx.ConnectionMode through the dispatch interface. Nothing on _DControlPanelActiveX exposes that property today.

The comments in this file already state the binding rule. Calls go through IDispatch::Invoke by DispId, not by name or order, and the interface is InterfaceIsIDispatch, so it has no vtable to respect. That lets me add ConnectionMode anywhere in the class and the interface. I will put it first, as a short with get and set, at DispId 1 in both places so the numbers agree. I still need to confirm against the type library that DispId 1 is really ConnectionMode and that no existing member already uses 1. A collision would send one of the two calls to the wrong member without any error.

For the missing types I will follow the usual imported shape rather than invent something new. _DControlPanelActiveXEvents becomes a hidden, dispatchable, IDispatch-only interface with its own GUID. It stays empty because this library declares no events. _DControlPanelActiveXEvents_Event carries ComEventInterface, which points at the events interface and at _DControlPanelActiveXEvents_EventProvider. ControlPanelActiveX is the coclass interface. It reuses the GUID of _DControlPanelActiveX and is tied to ControlPanelActiveXClass through CoClass, so that code creating ControlPanelActiveX gets the class. Writing a hand-made wrapper that skips the event plumbing would not fit. The class already claims these interfaces, and the provider is built around a connection point.

getDiscoverUnit returns object, and today callers can only reach its fields through reflection or dynamic. I will describe that object as _DDiscoveryItem, an IDispatch interface with read-only properties at DispIds 1 through 11: ipAddress, MacAddress, Name, Family, FamilyDescription, Type, TypeDescription, SubType, Ring, Id and Version. A DiscoveryItem coclass interface and a creatable DiscoveryItemClass go with it. Those DispIds and both GUIDs must match what the control really registers, and that still needs checking against the type library. ipAddress is lower-case while its siblings are Pascal case. Since binding is by number, the odd casing does no harm.

A few other pieces move with this. The event provider's Dispose currently calls Finalize directly. I am splitting that into a Cleanup method that both Dispose and a real finalizer call. Cleanup returns early when m_ConnectionPoint is null, unadvises each sink, clears the list and releases the connection point, so a second call does nothing. The new AxHost wrapper forwards each method, including ConnectionMode, and throws InvalidActiveXStateException while ocx is null.

The test should host AxControlPanelActiveX on a real form, run BeginInit and EndInit, show the form and pump messages, then call initControl. It should set controller values, send a controller list and a single controller, and then read them back. That means getControllerValueByNumber returning 500 for number 12, getControllerRange returning 2 for 13 to 14 and 0 for 15 to 15, and the four slot values coming back as 13, 7, 14, 1. It is worth checking separately that ConnectionMode round-trips and that the getDiscoverUnit result casts to DiscoveryItem. A DispId mismatch would show up there.